Controls in the filter editors and dialogs are built with inline object initializers. The Lch hue editor's panel and "Pick" button should follow the same explicit, one-statement-per-property style being applied across the project, so each setting can be read and stepped through on its own, without changing layout or behaviour.

Right now the hue editor builds its outer `Panel` and its "Pick" button with object initializers. The panel gets `Name` and a size of the page width by page height plus 24. The button gets its text from the language lookup for "@Application.Lch.Pick", a location of (4, page.Height), a size of 80×22 and the name "Pick". I want each of these as a separate assignment right after construction, matching the DustOff, Batch and filter-chain dialogs. I'm keeping the constructor-then-assign order because an initializer also assigns after the constructor runs. Both objects here are locals, so nothing moves from a field initializer into a constructor, and behaviour should stay the same.

The click delegate and the lambda given to `PhotoView.PendingPick` come after this and stay as they are. The rest of the method and other files probably still use initializers and need the same treatment. A test should build the control and check that the panel name and size and the button's text, location, size and name equal the values listed above.